The portfolio list can move selected items to the top but not to the bottom. There is already an enable check for a move-to-bottom command, but choosing it does nothing useful. Users with long portfolios want to push one or several selected items to the end of the list, keep their relative order, keep them selected, and see the bottom of the list afterwards. Commands and drags should also act on what the user actually selected.

Today the view has MovePortfolioItemToTopCommand_Executed, which moves the selection to the top and scrolls to the top. It also has CanExecuteMovePortfolioItemToBottomCommand, which enables the bottom move when ViewAsListUserDefined is set, but there is no executed handler for it. Commands and drags work from dragItems, and nothing keeps dragItems in step with the user's own clicks in portfolioList. So a command can act on a stale set of items.

I add a SelectionChanged handler for the portfolio list that refills dragItems from the list's SelectedItems (as ITreeNode). It returns early when isSyncingItems is set, because selections made by code already come from dragItems, and overwriting it there would loop or drop items. For the bottom move I follow the top handler. I call RefreshDragItems, copy dragItems, and for each item in turn send it to the current last index through ReorderPortfolioItems. Moving them one after another keeps their order at the bottom. I skip any item already at the last index. The index is read on every pass because earlier moves shift it. Afterwards I restore dragItems from the copy so the items stay selected, then scroll the list's ScrollViewer to the bottom.

The XAML binding from the command to this handler still needs a check. Tests should cover these cases. Moving two non-adjacent items puts them last in their original order and keeps them selected. An item already last is left alone. Changing the selection by code does not overwrite dragItems.